In the energy assessment's occupancy assessment pages, the number of occupants and the heating pattern times cannot be set properly from their menus. The lists are missing or wrong, so picked values do not get saved. Validate also says nothing while no occupants are recorded, because the page shows "0" in that case. Assessors need to pick these values, see them saved, and be warned when occupants are missing.

The option lists seeded into the lookup table cover only the RdSAP menus. The occupancy assessment popups (occupants, living room temperature, hours, minutes, appliance counts) find no category, so their menus come up empty. Ranges are also written with a plain i.ToString(), which would give hours as "6" rather than the "06" a time field needs. I'll add the OA rows and the shared Hours, Minutes and NoOfAppliances aliases, and pad each range to the digit count of its start. There is a second problem: the occupants popup type's number, 2902, is also used by the special features NT fuel menu. ToString can return that other name, so I'll look the occupants list up by nameof(PopupType.OA_NoOfOccupants) instead. The quick buttons 1–4 only set the text, validate and remove the occupants error. I'll route them through Callback_OA_NoOfOccupants so they behave the same as a pick from the menu.

Validation misses empty values because the pages show "0". I'll add explicit checks: page 39 when NoOfOccupants is 0, and page 41 when the living room temperature is known but 0. A test should set the purpose to Retrofit, save, and reopen the module. It should then show the OA pages and use Validate to reach the occupants error. After picking 5 occupants and "06" for Heating On on page 42, saving should store NoOfOccupants 5 and HeatingNormalOn1 "06:00". The minutes probably default to "00".